The module initializer that gives the map catalog its source is crammed onto one line with no explanation. Readers miss that it runs when the game assembly loads, and what it exposes. It should be readable and briefly documented, with behavior unchanged.

Right now `Join` is a single line carrying the `ModuleInitializer` attribute, the signature and the body. It assigns `MapCatalog.Source` a new `HiddenMapSource` built from `EmbeddedMapSource.Listed` and `EmbeddedMapSource.Hidden`. It runs automatically when the module loads, so nothing ever calls it by name. That is exactly why it is easy to overlook and why it deserves a comment. The comment should say the catalog gets its source at load, lists the listed maps, and still resolves Tutorial by name (probably the hidden entry).

I am only splitting the attribute onto its own line, adding that comment, and putting a blank line before `Names`. The expression body stays identical, so behavior does not change and no other code needs touching. No new test is needed. Existing checks that the catalog has a source before first use, and that Tutorial reads by name but is absent from `Names`, should keep passing.